The helpers inside Catalogue.Search have misleading names. "ExactCase" ignores case when matching names, and "AnyCase" really means "any field". A redundant alias also hides the input. The code should say what each test checks, and search results must not change.

Search trims the words and returns the input unchanged when nothing is left. Otherwise it keeps products whose name, code or category contains the words. It sorts an exact ordinal code match first, then name-or-code matches, then category-only matches. The helper called ExactCase matches the name case-insensitively and the code with Ordinal, so its name is wrong. AnyCase adds the category test, so it concerns which fields are searched, not case. The local `all` is only another name for `products`. I'll rename the helpers to NameOrCode and AnyField, and use `products` directly. I'm not restructuring the query, because the stable two-key ordering already expresses the three tiers, and the comment above it already explains them.

Nothing outside the method should need to change, since the local functions are private to it. They still capture `words` after it is trimmed. Tests should pin the existing behaviour. Blank or null words return the input as given. An exact code match outranks earlier name matches. Code matching stays case-sensitive while name and category matching do not. Category-only matches come last. Each tier keeps input order.